On the uservg page, rendering crashes with an index-out-of-range error when a non-zero mode is active but no matching criterion was found (the criterion position is -1). The page should still render in that case instead of throwing, showing the status text without a campaign name.

Today, when actualmode is non-zero, the code indexes fullcritlst[critpos] to read priority, and the text-building branch later reads fullcritlst[critpos].campaignname. Neither access checks that critpos is valid. critpos is probably -1 when no criterion matched, so both accesses throw and the page fails. The fix is to guard both spots on critpos >= 0. If the mode is non-zero and critpos is negative, actualprio simply stays -1.

I deliberately turn the plain else into else if (actualmode == 0). Otherwise a missing criterion would fall into the min-priority scan meant for mode 0, which is a different path and would quietly change behaviour. For the text, I use an empty campaign name when critpos is negative, so the message still shows get_tekst(76) with the " - " separator. A test should cover non-zero mode with no matching criterion: no exception, actualprio of -1, and text " - " plus text 76. Mode 0 and valid positions should behave as before.